Elements (items) of an inclusion rule have no name of their own, so users cannot tell the items of a rule apart or label them when editing or reviewing rules. Each element should carry an optional name that survives saving to and loading from XML.

Today an inclusion rule element holds its Owner, its ObjectsPath and whatever the subclass writes through the protected ReadXml/WriteXml. The explicit IXmlSerializable implementation simply forwards to those methods. Nothing identifies an individual element to a person. I want a Name string property on the base element, stored as a Name attribute on the element's XML node. Handling it in the explicit IXmlSerializable.ReadXml/WriteXml wrappers, rather than in every subclass, means all element kinds get it at once. It also keeps the attribute written first, while the writer is still positioned on the start element, before any subclass content.

Edge cases: older XML has no Name attribute, so GetAttribute returns null and Name stays null, which is fine. I skip writing the attribute when the name is null or empty, so unnamed elements serialize as before. I must read the attribute before delegating, because the subclass ReadXml probably moves the reader past the start element. The editor UI probably needs a field for the name, and anything that copies or clones elements needs a look so Name is carried along. A test should round-trip a named element, load old XML without the attribute, and confirm that an empty name emits no attribute.